The report page leaves its ODBC connection open after loading the initial dropdowns and the distributor list, which can exhaust connections over time. Separately, when option 7 is selected, a non-numeric "N days" entry crashes the page instead of showing the normal validation error.

At the end of the initial-load block that fills ddlCollectionType and calls SetContextKey, ConnUse is never closed. The distributor loader fills a DataSet through an OdbcDataAdapter and binds ddlDistributor, but it also leaves ConnUse open. Each postback or page hit can therefore hold a connection until garbage collection. The simplest fix that fits the existing style is to call ConnUse.Close() once the data is read: right after da.Fill(ds) in the distributor method, and just after the load block, at the end of its method. Converting everything to using blocks would be cleaner, but it would touch far more of the code. I still need to check that nothing later in those paths expects ConnUse to stay open.

For cmbOption index 7, the code calls Int32.Parse(txtNDays.Text) directly. Empty or non-digit text throws instead of setting errorMsg and isContain. Putting an IsNumeric check first and relying on short-circuit evaluation sends bad input down the existing error path. I need to confirm what IsNumeric accepts, because a value that passes IsNumeric but is too large for Int32 could still throw. Tests should cover empty text, letters, 0, 31 and 32.